The nested helper inside TasksPanel that backs the route-and-weather tool window is hard to read. Its class name says little about what it is. The field pointing back at the owning panel has a meaningless short name, and the field guarding against overlapping weather refreshes carries an unexplained numeric suffix. Anyone changing city search, date choice, map opening or weather refresh has to decode these names first. The names should say what each thing is: the scope of one route-weather window, its owning panel, and the city currently being refreshed. Nothing the user sees or does should change.

The nested partial class `RouteWeatherContext` is the state behind one route-weather window. It holds the city box, the results list, the date button, the address, the map status and the weather lines. Its handlers (`CityTextChanged`, `SelectCity`, `ChooseDate`, `OpenMap`, `AddressChanged`, `RefreshWeather`, `SearchCities`) reach back into the owning `TasksPanel` through a field called `dyb`. Through it they use `App.State`, `WeatherLookupForTest`, `captureReviewOpen`, `captureDraftRevision`, `CopyToolText`, `DraftTimePopup`, `RefreshTaskWeather` and `FindWeatherCities`. `RefreshWeather` also uses `refreshingTarget95` so that a second refresh for the same city does nothing while the first is still running.

Nothing is broken. The problem is reading the code. `dyb` hides the fact that it is the panel, so a line like `dyb.captureDraftRevision!=revision` needs a lookup before it makes sense. The `95` suffix suggests a variant or a version, but there is only one such field. "Context" is also overloaded here, because the class already takes a `contextValid` delegate, which is a different idea. I'll rename the class to `WeatherRouteScope`, the back-reference to `panel`, and the in-flight marker to `refreshingTarget`. I'm keeping this a pure rename: no logic moves and no conditions change.

I considered pulling the panel calls behind an interface, or passing in only the pieces each handler needs. The handlers touch many panel members, including internal draft state like `captureReviewOpen`, so a narrow interface would be a bigger redesign than this needs. I also considered leaving the names and adding comments, but comments would not help at each call site, and the call sites are where the confusion is. A plain rename keeps the meaning obvious wherever the field is used.

Because the class is partial, its other part must change in the same step. That part probably holds the field declarations for `dyb` and `refreshingTarget95` and the constructor. Every place that creates a `RouteWeatherContext`, probably inside `CreateRouteWeather` or nearby, also needs the new type name. I need to search for all references so nothing still uses an old name. The panel side is being reworked alongside this: `FindWeatherCities` and `RefreshTaskWeather` are being pointed at other helpers. The scope still calls those two methods by the same names, so the renamed `panel.FindWeatherCities(text)` and `panel.RefreshTaskWeather(c)` calls keep working as long as those members stay reachable from the nested class.

The edge cases are the existing guards, and they must come through unchanged. In `RefreshWeather`, a refresh is skipped when `c==null` or when `c` is already the target. The result is used only if the window is not closed, `selected` is still `c`, and `r` matches `weatherRequest`. Only the latest request clears the marker and re-enables retry in the `finally` block. If a save fails, the new weather stays on screen and the status says the cache was not saved. In `OpenMap`, a removed task or a stale draft revision stops the open, and for the "百度" map a failed clipboard copy stops it too. In the focus path, a test lookup (`WeatherLookupForTest!=null`) lets every saved city through, and when no saved city qualifies the code falls back to `search()`. Each of these should read the same before and after, with only identifiers changed.

Existing tests that cover this window should pass without changes. It is still worth pinning down a few things. A second `RefreshWeather` for the same in-flight city does not start another request. A stale refresh does not re-enable retry. A late search reply is ignored once the box text has changed. With `WeatherLookupForTest` set, focusing the city box lists all saved cities. The compiler, not those tests, would catch a field that got renamed in one partial part but not the other.